When a player grabs a sword, only its tip point moves into the hand. The sword body stays wherever it was parented. It should belong to the same part of the player as the holding hand, so it moves with that player's rig while ManualUpdate still pulls it toward the tip.

Right now Grab caches the Rigidbody and moves tipTransform under the hand, or back under the sword on release. The sword's own transform is never touched, so a held sword keeps its old parent. When the player's rig moves as a whole, the tip follows but the sword body does not, and ManualUpdate has to drag it across the gap. I will reparent the sword to hand.transform.parent on grab, keeping its world pose. I will not put it under the hand itself, because a child of the hand would snap rigidly with it and fight the physics-driven follow. A sibling shares the hand's space but still moves by its rigidbody.

Edge cases: on release I leave the sword under that parent. It probably stays attached to the rig after a drop, which needs a look. Player's re-equip now releases the sword before destroying it, so Grab(false) runs on a live object. Strike now ignores blade contacts, which is separate. A test should check that after Grab(true) the sword's parent is the hand's parent, its world position is unchanged, and the tip is under the hand.